Two quick-sale cart behaviours have no test coverage. First, when the cart already holds items and the cashier takes a different held (parked) receipt, the confirmed held receipt should replace the current cart. Second, if a customer is assigned, their stamp-card free item is applied, and the customer is then removed, the free item must drop out of the cart and the total must return to full price. The sale must still complete in cash. Both cases affect what the customer is charged, so they need tests that catch regressions.

The held-receipt test currently checks only one path. It parks the cart, restores the receipt with `BekleyenFisGeriAlAsync`, and confirms one line of quantity 2000 and a `GenelToplam` of 6500. It does not cover taking a held receipt into a cart that already has items. For that, I continue the same test. I queue the name "Mavi montlu" on the dialog, park the cart again, and scan "Ekmek 250 g" so the cart is no longer empty. I read the single held receipt's id from the database and call `BekleyenFisiAlAsync`. The test then asserts the same single line of 2000 and total of 6500, which shows the held receipt replaced the bread line rather than merging with it. The confirmation prompt probably resolves to yes through the test dialog's defaults, and I should check that.

The second scenario is a new test. I seed a `DamgaKarti` for "Süt 1 L" with `GerekenDamga` of 2 and give the fixture's only customer a `DamgaHareketi` of 2 stamps, so they have exactly one free milk. I scan milk and bread, assign the customer, and call `DamgaKullanAsync`. The total drops to 1000, the bread alone. After `MusteriKaldir`, the total should go back to 4250. The risk is that the free-item discount stays on the line after the customer is gone, and the cart is charged for a reward nobody is entitled to.

I also assert that `NakitTamamlaAsync(null)` succeeds after the customer is removed. That pins down that no leftover reference to the stamp card or customer blocks the sale. The production code may already behave this way, or it may need a fix once the test runs. The tests only fix the expected totals and outcomes, not how they are reached.